The barcode check digit is only right for EAN-13. For lengths like EAN-8, the digits get the wrong 1/3 weights, so printed labels carry an invalid check digit and scanners may reject them. The check digit should follow the standard rule for any supported length.

Today GetCRC always gives even indexes weight 1 (summed into nonRepeat) and odd indexes weight 3 (summed into repeat), over the data digits below _barcodeBase - 1. The standard rule instead alternates 3 and 1 starting from the rightmost data digit. Fixing the parity from index 0 only lines up with that rule when _barcodeBase is odd, as in EAN-13. For an even length such as EAN-8, the rightmost data digit sits at an even index and wrongly gets weight 1. I don't want to special-case known formats. Instead I derive each loop's starting index from the parity of _barcodeBase: the weight-1 loop starts at (_barcodeBase - 1) % 2 and the weight-3 loop at _barcodeBase % 2. This reduces to the current behaviour for 13 and fixes even lengths. I also update the doc comment so it explains the rule rather than stating the even/odd weights as universal.

The same loops sit in a client-side encoder that keeps sumEven and sumOdd. It needs the identical correction and comment, otherwise the two check digits will disagree. Tests should keep the existing EAN-13 example, "400638133393" giving 1. They should add a known-valid EAN-8 case and probably a 12-digit UPC-A case, on both code paths.